The logic code uses automatically implemented properties throughout: in Car, GhostCar and Race, and in small data holders such as CarSelection, CarAttributes, RecordEntry, ChampionshipPlayerData and NetworkGamerData. It needs to build with a compiler and language level that have no auto-properties. Rewrite these members in a form that compiler accepts, and keep everything else the same. Callers must still see the same member names. Values that are read-only from outside must stay read-only, and car physics, race flow, ghost replay and records must behave exactly as they do now.

Car exposes its state through auto-properties with private or protected setters. These include Selection, Data, Race, RaceData, Body, State, RelativeSpeed, Enabled, IsSkidding, IsHorning, AcceptCarCollisions, Reverse, Braking, WrongWay and LastRestoreTime. Its own methods assign to those properties directly: the menu constructor, Place, the collision handler, RecoverFromCrash, the per-frame update, KeepOnTrack, the restore code, Start and Finish. GhostCar and Race follow the same pattern. The plain data classes use public get/set auto-properties. None of this compiles without auto-property support, so every such member has to be spelled out by hand.

For the behaviour classes, I give each property an explicit private field and a getter that returns it. Where the old setter was private, I drop the setter and have the class write the field directly. Examples are state = CarState.Racing in Start, lastRestoreTime in the restore code, and acceptCarCollisions in the update. Reads can keep going through the properties, as in "if (State == CarState.Crashed ...)". That leaves the public surface unchanged: outside code still gets read-only Selection, Data, Race, Body and the rest. Race.SimulatePause has a public setter today, so it gets a full get/set pair over its field.

Protected setters need more care. RelativeSpeed, IsSkidding, IsHorning, Reverse and Braking probably get written by derived cars (player or AI drivers), so I keep a protected setter over the field for those. State and Enabled also have protected setters now, but I am dropping them. Only the base class writes State, through Place, the collision handler, RecoverFromCrash, Start and Finish. Enabled is set only in the constructor. Before settling this, I still need to search the subclasses to confirm that none of them assigns State or Enabled. If one does, it should get its protected setter back rather than be rewritten to poke at the private field.

For the data holders, I replace the auto-properties with public fields instead of fields with hand-written properties. These classes are pure bags of values with public get and set and no logic. A field keeps the same name and the same read and write syntax for callers, and avoids a lot of boilerplate. The risk is code that finds members by reflection, for example a serializer that saves records or profiles. XmlSerializer handles public fields as well as properties, but anything calling GetProperty, or binding by property, would silently lose these members. That still needs a look. Passing them as ref or out becomes possible, which is harmless.

Initial values have to carry over exactly. The menu constructor still sets enabled and acceptCarCollisions to true and lastRestoreTime to long.MinValue / 2, so a fresh car is not ghosted. Place still sets raceData, sets Laps to -1 and puts the car in the Stunned state. Fields left unassigned get the same defaults the auto-properties had, such as zero, false or null, so Braking, WrongWay and Race's finishTimeLeft start where they did before.

A test should build the logic under the target compiler and then show identical behaviour. A car placed on the grid is Stunned with ElapsedLaps of -1. It becomes Racing after Start, turns Crashed on a fast collision and recovers after the crash time. It is ghosted for the ghosted time after a restore, and it reports EndFinished after Finish. A ghost car should still interpolate between samples. Saved records and championship data should load and save with the same values as before.